The party-name editing methods in PartyNameChange are hard to read. Every lookup of a sibling object under the parent (the InputField, PartyName text and PartyNameChangeButton) is wrapped in redundant parentheses, and one string assignment is split awkwardly across two lines. Please tidy these expressions so the begin and end methods read cleanly, without changing behaviour, sound effects, the database update or which objects get shown and hidden.

BeginPartyNameChange and EndPartyNameChange both reach siblings through this.gameObject.transform.parent, calling Find or FindChild and then GetComponent. Each chain is wrapped in an extra set of parentheses before the trailing .gameObject.SetActive(...) or .text. In C# member access already chains left to right, so the parentheses change nothing. The same goes for the ones around transform.parent inside int.Parse and the doubled parentheses around the InputField text read. The string n assignment is also broken over two lines for no reason. The result is noise that hides a simple sequence: hide the field, read its text, parse the parent's name as a number, set the label, run the query, then show the label and button again.

The plan is to drop only the redundant parentheses and put the string n assignment on one line. I am deliberately not going further. Caching the InputField in a local would be tempting, since it is looked up three times. So would swapping the obsolete FindChild for Find, and dropping the GetComponent calls that only exist to reach .gameObject. Each of those changes what gets called, or when. A missing component, for example, would no longer throw at the same point. I am keeping this purely cosmetic so the change is easy to check.

Nothing else needs to change. The order of the SE playback, the int.Parse of the parent name and the SQL execution stays the same. A check should confirm that entering and confirming a name still shows and hides the same objects, updates the PartyName text and still writes to the database.